Several test classes each carry their own private copy of the same key-press helper: hold a key for one frame, release it, then let some frames pass. Most wait ten frames after release, but the octopus and micro-game tests wait only two. These copies have already drifted apart, and a fix or tweak to how a press is simulated would need to be repeated in every file. I want one shared way for tests to press a key, used by all of these suites, so a press behaves the same everywhere and new tests don't paste yet another copy.

Right now DebugTests, HostTests, MenuTests, PauseTests and SettingsTests each define a static Press(KeyCode) that calls Input.SetKey(key, true), runs Engine.Frame(), calls Input.SetKey(key, false) and then Engine.Frames(10). OctopusTests and MicroGameTests have the same method but end with Engine.Frames(2). Nothing else differs. The duplication exists only because each suite needed a press and wrote its own, and the two-frame versions are probably an unplanned variant rather than a deliberate choice.

I'll put a single Press on a shared static helper, Play, and have every suite call Play.Press instead of its local copy, deleting the private methods. I could instead hoist the method into a common base class, but these are plain test classes with no shared ancestor, and a static helper needs no change to their declarations. I also considered taking a frame count as a parameter to keep the two-frame callers exact, but that would keep the drift alive. My plan is to settle on one post-release wait. The ten frames used by the majority is the safer choice, because waiting longer after a release should not undo anything the two-frame suites check. I still need to confirm that.

That is the edge case to watch. In OctopusTests the Space press on Albert's net is followed directly by Engine.Send of OnTriggerEnter2D to the "Swing" child. In MicroGameTests the back key Q is pressed while the pump confirmation is active. If a longer settle lets a swing finish, or lets a timed state lapse, before the next assertion, those tests would change meaning. I'll read those sequences carefully before trusting the unified wait. SettingsTests passes its join key as a parameter into Play.Press, which works the same way as the literal keys.

No new test is needed. The existing suites pin the behaviour down, and each should still pass unchanged after switching to the shared helper. Other test files that aren't part of this set may have their own Press copies, so I'll search for them and move them over too.